The ad network setup in AdvertisementMgr walks the XML config with hand-written enumerator loops. Each one calls GetEnumerator, tests MoveNext() == true, casts Current to XmlNode, and names the nodes xnA and xnB. This makes the network-initialisation block hard to read and review, even though all it does is match each network and its platform entry and copy IDs into each network object. I want the loops rewritten in the idiomatic C# way, with clear names for the network and platform nodes. Behaviour must stay exactly the same: which networks are created, which attributes are read, and the test-mode handling.

Right now the config parsing in AdvertisementMgr iterates the children of xmlelement with a for loop over an IEnumerator. It uses ie.MoveNext() == true as the condition and casts ie.Current to XmlNode at the top of the body. Inside, it does the same thing again with ie2 over xnA.ChildNodes. For every network node whose name appears in the sort string, it finds the child whose name equals platform and fills in the matching method object: AdmobMethods, UnityAdsMethods, VungleMethods, ChartboostMethods or ByteDanceMethod. It reads appId and the other attributes from that child, then calls InitNetwork.

Nothing here is broken. The problem is readability. The manual enumerator pattern adds a cast and a loop condition that say nothing about intent. The names xnA and xnB hide the fact that one is a network entry and the other is a platform entry under it. The block is long and repetitive, with many attribute reads, so those opaque names spread across dozens of lines.

The plain fix is foreach over XmlNodeList with a typed loop variable: foreach (XmlNode networkNode in xmlelement.ChildNodes) and foreach (XmlNode platformNode in networkNode.ChildNodes). The compiler inserts the same cast from object to XmlNode that the current code does by hand, so the failure behaviour on a non-XmlNode element does not change. Child nodes are always XmlNode anyway. I'm choosing this over other options the code might invite. Pulling attributes into a helper or mapping network names to factories would alter structure and risk behaviour drift. This should be a pure rename and loop-syntax change.

I need to keep several things intact. The substring check sort.Contains(networkName) stays as it is, along with its comment that any name appearing inside a longer entry still matches. The platform comparison stays an exact equality on platformNode.Name. The Admob branch still reads appId unconditionally, and reads bannerId, interstitialId and rewardedVideoId only when TestMode is false. UnityAds still receives SetTestMode(TestMode). The comment mentions a break that stops at the first matching platform. That break sits in the inner loop below the shown branches, and inside foreach it still exits only the inner loop, so it behaves the same. Missing attributes still throw NullReferenceException on .Value, exactly as before. I'm not touching that here.

Every reference to xnA and xnB in the block has to be renamed, and I should check that no later code in the same method still uses those names or ie and ie2. The disposal difference is harmless: foreach disposes the enumerator if it is IDisposable, and for XmlNodeList enumerators that is at most a no-op. The System.Collections import that IEnumerator needed may become unused here, but something else in the file probably still relies on it, so I'll leave it alone.

A useful test feeds a small config XML through this initialisation path. The config should list several networks, where some are named in sort and some are not, some have an extra non-matching platform child, and one has a duplicate platform entry. The test then checks which method objects are non-null and that their IDs match the first matching platform element's attributes. A second case with TestMode true should pin down that Admob keeps its default banner, interstitial and rewarded IDs while still taking the configured appId.